The goods-received stock-in can only be driven by handing it the screen's own product rows. Those rows are UI objects that will not run outside the WPF screen. So nothing can check outside the UI that a stock-in posts the right lines to the store server and then raises the till's local stock correctly, including gift quantities and alternate units such as a box of 12. I want the stock-in usable with plain line data while the screen keeps working exactly as now. That way the server request and the posDB stock arithmetic can be covered by automated tests.

Today StockFlowInManager.StockIn takes an IList<StockProduct> and reads everything straight off those objects. It uses UId, CategoryUId, Stock, GiftUnitQuantity, supplierId, UnitUId, and the barcode from BelongProduct or from Barcode. It builds a StockFlowsItem per line and sends the flow to the server. When the server accepts, RaiseLocalStock walks the same StockProduct list to add quantities to posDB. RaiseLocalStock looks up a unit exchange factor keyed on product uid and unit uid, falling back to 1 when it is missing or not positive. It multiplies stock plus gift by that factor, sums per product, and writes the new totals through ProductService.ModifyStockByProductId.

The problem is the input type. StockProduct belongs to the goods-received screen and is probably a WPF bindable view-model row, so a test cannot easily build a list of them. Yet the logic worth pinning down lives here: the request sent to the server and the base-unit arithmetic on local stock. Nothing in that logic needs a view model. It needs a product, unit, quantities, prices, supplier, batch data and remark.

So I'll introduce a plain nested StockInLine class holding exactly those fields. The core StockIn and RaiseLocalStock will work on IList<StockInLine>. I'll keep an overload with the old StockProduct signature that maps each row to a StockInLine and delegates, so AddInventorySummaryViewModel.Confirm and any other caller compile and behave as before. I'd rather not have tests build view models, and I don't want to duplicate the body for two input types. One mapping point keeps the server payload identical for the screen, except that a null gift quantity now goes as 0.

The mapping is where care is needed. Stock and GiftUnitQuantity are nullable today, and the old code already treated a null Stock as 0. I'll fold both nulls to 0 while mapping, so Quantity and GiftQuantity are plain decimals. One small consequence is that giftUnitQuantity on the StockFlowsItem now gets 0 where it used to get null. That should probably be equivalent on the server, but it is worth a glance. The barcode rule, preferring BelongProduct's barcode over the row's own, moves into the mapping, so a StockInLine simply carries the resolved barcode. BuyPrice and SellPrice stay nullable because they pass through unchanged. A line with no unit uid will usually have no exchange entry and so counts with factor 1. Several lines for the same product still accumulate into one total.

Beyond the field renames inside StockIn and RaiseLocalStock, nothing else in this file should need to change. The response handling and the null/false/true outcome contract stay as they are. Callers of the StockProduct overload are untouched.

The test should run against a local listener standing in for the store server. It should seed two products with known stock and give one of them an exchange of 12 for a box unit. Then it calls StockIn with plain lines. It should assert that the call succeeds, that a product at 2 taking 3 bought plus 1 gift ends at 6, and that 2 boxes of the exchanged product starting from 0 end at 24. It should also confirm that the request went to the stock-flows-in path under peltalin-api. That proves both the server request and the local stock rise come from the new line type.